The date-range criteria report for savings account movements uses the session work date, not the chosen start date, as the lower bound of its account query. A range that ends before the work date therefore misses movement. The report should honour the user's start date.

The report handler reads adtm_start, adtm_end and the type, group and coop bounds from dsMain. It also sets acc_year to state.SsWorkDate. When it formats the account SQL, it passes adtm_end as placeholder {0} and acc_year as {1}. So {1}, the lower date bound of the query, is the work date. If a user asks for November while the work date falls later, the lower bound sits after the upper bound. The query then probably returns nothing, or the wrong rows, for that account.

The fix is to pass adtm_start as {1}. acc_year stays, because GetBFDept still uses it as the cut-off check. The comments on acc_year and on the placeholder order need rewording to match. I don't want to move the work date into the SQL text or drop acc_year entirely, since GetBFDept still depends on it.

The test should run the report for 01/11/2569 to 30/11/2569, which ends before the work date. It should then check that account 1300000001 still gets its movement row with the expected amounts.